When the follower check is called without a filter, it always answers "no followers", even when the record actually has followers. With no filter, any existing follower should count, so callers checking for followers without a condition get a correct answer.

Right now the method fetches the followers through `IRecordApi.GetFollowers`, using the record key, the change range from the environment, the session and the restriction options. It then starts with an empty `datasets` list. That list is only filled inside the branch where `filterTree` is a `Func<IRecord, object>`. Without a filter delegate nothing is ever added, so the result is probably always false. The existing comment even says so. That is the bug: an absent filter should mean "no restriction", not "nothing matches".

The simplest fix is to seed `datasets` with the fetched followers, since each `StateTableReader` can be treated as an `IRecord`. The comment then changes to say that any follower counts. I still need to look at the filtered branch, because as written it would append matches onto a list that already holds every follower. That branch has to start from an empty list, or filter the seeded one instead of adding to it. A test should pin down three cases. With no filter and at least one follower, the answer is true. With no followers, it is false. With a filter that rejects every follower, it is still false.